The material-item property names are being made consistent across the project. The name, spec, unit and category properties (and related ones such as quantity, code and unit price) move from mixed-case spellings like Mc, Gg, Dw and Lb to upper-case MC, GG, DW and LB. This errata operation file still uses the old names, so it has to follow the new spelling and keep building.

In this file the errata operations set up a new material row, newHl. They copy Clbh and the adjustment amount, then assign Lb when it is non-empty, and Mc, Gg, Dw, Lb and the unit price according to the Apply flags. After Data is built they write Mc once more when it is non-empty, and in the code-change path they clear hl.Mc before resetting Data and calling CheckQdItem. Every one of the Mc, Gg, Dw and Lb writes goes through the old mixed-case setters. Other files already read and write MC, GG, DW and LB on the same kinds of items, so this file has to change with them, or it probably stops compiling. The likely fix is a straight rename at each call site. An alias or wrapper that kept the old names alive would leave the two spellings side by side, which is the thing the rename is meant to end.

Only the target property names change. The source members on this operation (this.Mc, this.Gg, this.Dw, this.Lb, this.Jj) keep their own names. The Apply flags, the order of the writes, and the final non-empty Mc write that wins over HlData all stay as they are. Existing tests should pass without edits. Whether anything reaches these properties by string name, through reflection, binding paths or serialized keys, still needs a look.